The statistics screen on the home page does not build. Its skill-score panels and title animation still use the old score display mode enum and tween smoothing argument names, which no longer exist. Bring the screen back in line so the project compiles and its animations behave as before.

This file builds each skill panel. If the skill rule has no rules, it creates a UISkillPanelMono. Otherwise it picks a star panel or a progress bar by comparing scenario.ScoreDisplayMode.Value against ScenarioScoreDisplayMode.Stars. The display mode value is probably now typed as ESkillDisplayMode, so I compare against ESkillDisplayMode.Star. The branching stays the same: star panel for Star, progress bar for anything else. I should check that ESkillDisplayMode has no further members that would now silently fall through to the progress bar.

The title fade calls Smooth(smoothInBack: true). Across the project, callers move to Tweener.Begin(...) and pass Smooth either positionally or with the new parameter names. Here the named argument becomes smoothStart: true, and the nested ScaleX-then-fade sequence is kept. I am only renaming, so the easing should be unchanged, but that is worth confirming against the Smooth signature. A test should check that a scenario in Star mode gets star panels, another mode gets progress bars, and the title appears after the container finishes growing.